Our dialogs fetch every user-facing string (titles, button captions, labels, picker placeholders, option texts) through a text-lookup accessor whose name is so unclear that nobody reading a dialog can tell it is the localization lookup. That makes the dialogs hard to review and the lookup hard to find or change. Every dialog should get its text through the project's clearly named localization entry point instead, with exactly the same keys and arguments, so that the text each dialog shows stays the same while the code says what it does.

In this dialog every piece of visible text goes through WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx. That covers the eam, ffm and lower strings built up front, the noption text picked according to whether result2 holds two entries, three, or some other count, the name label (which also gets a Decode("$", "") suffix appended), the thoughtPicker placeholder, the Title, and the caption passed with CloseDialog. The helper is called in two shapes: a decoded key followed by 0 and false, or a decoded key followed by a string array of format arguments built from result2.ElementAt(...).

Nothing is wrong with the values. The trouble is that the call site does not say what it is. A reader cannot tell that this is the localization lookup, and the full path is long enough to drown out the arguments that matter. The same pattern repeats in the other dialogs, including the domain option fields, the progress and legend labels, the confirmation dialogs and the extra-message label. So the readability cost is spread across the whole UI layer.

I'm going to point every call at WelreLio.___xx_xxx_________xx_x__.Localization.GetText and leave the argument lists untouched. That means keeping the Decode/DecodeString wrappers, the key and salt strings, the 0, false tail, and the array overload. I considered adding a short private wrapper in each dialog, but that would scatter a dozen near-identical helpers and still hide the real entry point. Retargeting the calls keeps one obvious place to look. I also don't want to touch Decode or the key strings, because the goal is that each dialog shows exactly what it showed before. Localization.GetText has to accept both shapes, (string, int, bool) and (string, string[]), and return a string. I still need to confirm it has both overloads and that it behaves the same as the old helper for the same inputs, including any pluralization or fallback that the 0 and false arguments select.

A few details need care. Some keys decode from empty strings, for example Decode($"", "") in the noption branches and Decode("", ...) for the picker placeholder. These must go through the new lookup exactly as before, so GetText's handling of empty or missing keys matters. The name label concatenates the lookup result with another decoded string, so GetText must return a plain string and not some wrapper type. The array overload receives result2.ElementAt(0) and, in the two-entry case, ElementAt(1). Those expressions stay as they are, so the branch logic on result2.Count does not change.

The same substitution has to happen in every file that calls the old accessor, both the dialogs I know about and any others. Afterwards I'll search for leftover references to the long-named member so no caller is missed. Then I'll decide whether the old accessor is still needed anywhere or can be retired. Field initializers such as _domainOption1 through _domainOption5 run before constructors, so GetText must be safe to call that early. That also needs a look.

For tests, the key point is equivalence. For a sample of keys, covering an empty key, a normal key and a key with format arguments, the new lookup should return the same string as the old accessor under the same culture. A dialog-level check should confirm that this dialog's Title, close caption and name label read the same as before, and that each of the result2 branches still produces text. A build with no remaining references to the old member guards against partial migration.